The request-pacing wait in the conversion code uses the meaningless locals num and num2 for its two remaining-wait values, so it is hard to see which interval each one tracks. They should get descriptive names, with behaviour left exactly as it is, so the throttling logic is easier to read and review.

The wait computes two remaining times. The first is normalRequestInterval in milliseconds minus sinceLastDispatch. The second is throttledRequestInterval in milliseconds minus elapsed, where elapsed is measured from startedAt with Environment.TickCount64. If either value is zero or below, the method returns. Otherwise it delays for the smaller of the two, using entry.Cancellation.Token, so a cancelled entry ends the wait with TaskCanceledException. The logic is fine. The only problem is that num and num2 say nothing about which interval each belongs to, and that matters here because the early return fires when either one runs out, not both.

I'll rename them normalWaitMs and throttledWaitMs and keep the <= 0L checks, the Math.Min and the ConfigureAwait(false) call exactly as they are. Other files are getting the same kind of cleanup, such as direction and pointSize in the stop-price code, so I'll stay consistent with those names and not restructure anything. No new test is needed beyond the existing pacing tests still passing, since the compiled behaviour does not change.